When a mount preview wanders and turns toward a new heading, it sometimes spins almost a full circle instead of turning the short way. This happens when the turn crosses the 0/360 boundary, and it looks broken. The mount should always turn the shorter way toward its target heading.

The wander behaviour eases the entity's yaw toward targetAngles each frame with Mathf.Lerp on localEulerAngles.y, with the factor deltaTime * 2f. Euler angles read back from a transform are in the 0–360 range. A plain lerp treats them as ordinary numbers, so going from 350 to 10 sweeps back through 180 instead of stepping forward 20 degrees. The existing comment already names this problem. Mathf.LerpAngle handles the wrap and takes the shortest arc. It is a direct swap with the same arguments and the same easing rate, so I prefer it to adjusting targetAngles by hand or moving to quaternion Slerp, which would mean reworking how the heading is stored.

The comment describing the bug goes away along with the bug. The result can now fall outside 0–360, which is fine because assigning it back to localEulerAngles normalises it. A test should place the entity at about 350 degrees with a target of 10 and check that each step moves the yaw forward across 360, never down through 180.